The print routine that lays out the order and card details for the document has two spots where the vertical offset is advanced by three line heights with a redundant integer cast around a whole-number product. These add noise and analyzer warnings. Please tidy them up so the code reads cleanly, without changing where anything lands on the printed page.

The page handler moves a running vertical position, vDepart, down the page between DrawString calls. The half-line steps use (int)(1.5 * hauteurLigne), and that cast is needed because multiplying by 1.5 gives a double. The two larger gaps, after the client name and after the cryptogram, use (int)(3 * hauteurLigne). Since 1.5 * hauteurLigne has to be cast back, hauteurLigne is probably an integer and vDepart is also an integer. In that case 3 * hauteurLigne is already an int and the cast does nothing. I drop it in both places and leave the 1.5 steps alone, because their cast still truncates a real fraction.

If hauteurLigne turns out to be a floating type, removing the cast would stop the code compiling. So the build itself confirms the assumption, and I want to check its declaration before making the change. Otherwise the layout does not change. The zoneInformation rectangle still starts at the same vDepart, so the destruction notice prints where it did before. No other code needs to change. A test, if any, would check that the rendered vertical positions are identical before and after.